Several master-data screens (safety instructions, job plans, SelvaRen supervisors, DRA questions and others) each carry their own private copy of the same routine for running a parameterised SQL script and getting back a table. The copies are identical, so any fix or tweak to how parameters are typed or results are returned has to be made in many places and can drift. I want one shared way for these forms to run their scripts. Every screen must behave exactly as it does today: same queries, same parameters, same results.

Each of these master forms defines a private static `Run(string script, params object[] parameters)`. It creates a database through `DatabaseFactory.CreateDatabase()` and builds a SQL string command. It walks the parameter array in name/value pairs. A null value becomes `DBNull.Value`. The `DbType` is inferred as Int32 for int, Boolean for bool, Decimal for decimal, and String for anything else. The helper runs `ExecuteDataSet` and returns the first table, or an empty `DataTable` when the script produces none. The body and its doc comment are the same word for word in the safety instructions form, the job plan form, the SelvaRen supervisors form and the DRA questions form, and probably in more screens besides.

The need is maintenance, not a bug. Because the helper is copied rather than shared, a change such as adding a `DateTime` mapping or handling a missing pair would have to be repeated in every form. Missing one copy would make the screens quietly differ. Keeping one implementation in a shared place and having each form call it removes that risk.

I'm moving the logic unchanged into a static `ParamQuery.Select` that keeps the same signature, and replacing every `Run(...)` call with it. Another option would be a base form class carrying the helper. But these forms already call static utilities like `Binder` and `General`, and a base class would tie data access to the form hierarchy for no gain. A static call site also keeps each edit a pure rename. I'm keeping the single entry point instead of splitting it into select and non-query variants. The insert, update and delete calls here already ignore the returned table. Splitting would change how those scripts run and go beyond the aim of preserving behaviour.

The edge cases are the ones the current helper already has, and they must survive the move exactly. A null value still goes to the database as `DBNull.Value` typed as String, since the type check runs after the substitution. An odd-length parameter array still fails on the index of the missing value. A script with no result set still yields an empty table rather than null, which matters for the `.Rows.Count > 0` existence and reference checks. Passing a prebuilt `object[]`, as the SelvaRen supervisors form does with its `values` array, has to keep working through `params`. Names such as `SafetyInstuctionsUpdate` and `SafetyInsturctionItemsUpdate` are odd, but they are existing script members, so I leave them as they are.

Beyond replacing the calls in each form, the shared class must sit in a project every one of these forms can reference. After the copies go, the `using` directives each form pulled in for `Database`, `DbCommand` and `DbType` may be unused, and that still needs a look per file. I also need to search the rest of the solution for any remaining private `Run` copies so none are left behind.

A test for the shared helper should pin down four things. Parameters of type int, bool, decimal, string and null get the expected `DbType` and value. An odd-length array throws. A script that returns rows yields its first table. A script that returns none yields an empty, non-null table. A quick pass over one form per screen should then confirm that listing, existence checks, insert, update and delete behave as before.